In the meter editor under Mono, I press New and type a meter id. The row then moves in the sorted list, but the editor stays on the old position. The fields I type next land on the neighbouring meter and not on the new one. Whatever I type after the id should stay with the meter I am editing, so that the new meter saves under its typed id and its neighbour is left untouched.

The form's load handler binds the controls through myBindingBase over the sorted view dr. If Position is negative it calls btnnew, then makeedit(true). Mono commits a typed cMeterId straight away. The view re-sorts and the row moves, but the currency manager keeps its numeric Position. That position now points at whatever row slid into the slot, so later edits go to that row. I don't want to stop the commit or change the sort. I will subscribe to dr.ListChanged and, on ItemMoved where OldIndex equals the current Position, set Position to NewIndex. Only moves of the current row matter. Moves of other rows, and any other change type, leave Position where it is.

The lamp and list editors have the same flaw with cLampId and iListCode, so they get the same handler. A test should create a meter with New, type id 30 and a name, then save. It should assert that the name lands under id 30 and that the existing meter 08 keeps "Start mode".